The client's command names are inconsistent. Members like Retrieve_Config, CAL_PITCH_NEG and GetJCalibPitchAccept mix casing and naming styles, and many do not say what the device actually does. The configuration view model and the calibration steps should use one consistent set of descriptive command names. This keeps the code readable and makes it clear which device operation each action triggers.

Today the configuration view model sends CommandType.FixedResetConfiguration for a factory reset. "Download all" requests Retrieve_Config and "download calibration" requests Retrieve_Cal, and each result is saved with its own extension and filter. The calibration steps have the same problem: names like GetJCalibZeroPitchAccept, DoNormalZeroCalibration and CAL_FORK_1_OPTIMIZATION_START hide the operation behind protocol-ish or legacy wording. I will rename the command type members to describe the action: ResetConfiguration, DumpAll, DumpCalibration, ReZero, AngleZero, CalibratePitchForwardWithWeight and so on. Then I will update every call site rather than add aliases, because aliases would leave two names for one command.

Several old names collapse into ReZero, including DoNormalZeroCalibration and GetLinearPointZeroAccept. I probably need to confirm that these really map to the same device command, so behaviour does not change. Some files also move their enum import to Core.Enums, and the fork step changes its request type to SetTerminatedCommand, so the dispatcher side still needs a look. A test should check that each handler still sends the expected wire command and that the download handlers keep their file extensions.